The settings upload in the admin console decides how to send a file by its extension: a .dat file goes through the S2 path, and anything else goes through the normal path. Uploads should follow the device model instead. S2-model cameras should always get the S2 upload, and other models should not, whatever the file is called.

Today JobUpload, for --type settings, calls ctrl.UploadProperty. Inside the camera controller's UploadProperty there is an early branch: if Path.GetExtension of the file is ".dat" (case-insensitive), it returns UploadPropertyS2. So the S2 route is picked by file name, not by what the device is. A renamed file, or a non-S2 camera handed a .dat, takes the wrong path. I'll remove that extension check and add a model-based dispatcher on the base controller. It resolves the model number from getInfo.name and getInfo.altname via DeviceInfoBasic.ChangeModelNo and IsModelUniphierS2. If the device is S2 it calls UploadPropertyS2; otherwise it calls UploadProperty. JobUpload then calls the dispatcher.

The dispatcher casts to ModelCamera, so whether that cast is meaningful for non-camera controllers, such as recorders, probably needs a look. The doc comment on JobUpload should be updated to match. A test should pin down two cases: an S2 camera uploads through the S2 path even with a non-.dat file, and a non-S2 camera with a .dat file goes through the normal UploadProperty path.